The point-display scripts split numbers into decimal digits by dividing and taking remainders with the comma image constant, which only works because that image index happens to be 10. Digit extraction should use base ten directly. That way changing an image index, or a comment's wording, cannot silently break the displayed numbers.

Right now GameRecipeGetPoint fills its digit slots right to left. Slots 3 and 7 get the comma image. Every other slot takes wSuji % NUMBER_COMMA as its digit and then divides wSuji by NUMBER_COMMA. NUMBER_COMMA is 10, so the output is correct, but it is an image index, not a numeric base. The same pattern shows up in GameRecipePoint and MenuStagePointData with NUMBER_COMMA, and in GameScorePlusPoint with NUMBER_PLUS. MenuStagePointData even documents the double meaning. If anyone renumbers the sprite sheet, every score display breaks. I'll use a literal 10 for the modulo and division and keep NUMBER_COMMA only for the setImage call on the comma slots. A separate base constant would also work, but 10 is self-explanatory here. The doc comment on POSITION_GET_POINT says the gap is smaller "before and after" the commas; I'll change it to say only before each comma, matching the position table, which I'll probably look at again to confirm.

The other scripts get the same fix. In GameRecipePoint I'll also replace the hard-coded 9 in setEnabled with ITEM_RECIPE_POINT. A test should pin down that values such as 0, 7, 1000 and 123456789 render the same digits and commas as they do today.